Component definitions currently set each parameter's visibility condition through `JsonTags`. This is an alias property on `MParameter` that forwards to `VisibleCondition`, while `VisibleCondition` itself has a private setter. Because of this, two names exist for one concept. A reader of a component file sees "JSON tags" and cannot tell that the value, such as "TYPE=Auto Input", controls when an input is visible. I want visibility conditions to be assigned under their real name in every component, including the traffic surface lanes component. The redundant alias should go away so there is one clear way to express this.

On `MParameter`, `JsonTags` has a getter and setter that both forward to `VisibleCondition`. `VisibleCondition` keeps a private setter, so the alias is the only way components can assign it from outside. A nearby comment says `JsonTags` was the name another version used, next to `ValueListSource` for `DropDownListPath`. In this component, the lane-items-of-traffic-surface-lanes definition, every parameter sets `JsonTags = ""`. That covers the required input, OFFSET, IMPACT_FACTOR, bSPAN_START, ECCEN_VERT_LOAD and CENT_F. So none of these inputs carries a visibility condition. The name hides what the empty string means.

I'll make the `VisibleCondition` setter public and drop the `JsonTags` alias. I'll also trim the comment so it only mentions `ValueListSource`. I'm keeping `ValueListSource` because it does more than rename: for Bool inputs it maps an empty value to "Bool". Removing `JsonTags` makes the compiler catch every remaining call site, which is better than leaving the alias marked obsolete. The catch is that every component file has to change in the same step. That includes ones with real conditions, like the negative-moments component's "TYPE=User Input" and the initial-force component's "bUSECOMB=FALSE". Comments that say "JsonTags" need to be reworded too. Other files I have not opened probably use the alias as well, so I'll search the whole project for it.

Behaviour should not change. The alias was a pure pass-through, so assigning `VisibleCondition = ""` stores exactly what `JsonTags = ""` stored. The defaults in this component stay as they are: null for the required input, bSPAN_START and CENT_F, 0 for the others. A test should build a few component definitions and check that each parameter's `VisibleCondition` equals the expected string: empty here, and the exact "TYPE=…" text where conditions apply. It should also confirm that a Bool parameter with an empty `ValueListSource` still resolves `DropDownListPath` to "Bool".